When a drill's comments are too long to fit in the space left on a printed page, the plan printout does not continue them correctly. Every page redraws the comments from the very start instead of picking up where the last page stopped. A section whose last drill finishes on a full page is also not treated as done before the next page. Long comments should flow across pages without repeating, and printing should move on to the next section.

The drill printing routine already measures how much of the comment text fits. It starts from `iFirstChar` and gets back a count in `iLast`. But the draw call still passes the whole of `oDrill.Comments`, and nothing moves `iFirstChar` forward. So each page prints the full text clipped to the rectangle, and the next page starts over. My fix is to draw only the measured slice, `Substring(iFirstChar, iLast)`, and then add `iLast` to `iFirstChar` so the next page resumes at the right character. I also move the declaration of `iLast` out of the `fheight >= 200` block and start it at 0, so it has a defined value on every path.

In the section loop, when `CurrentDrill` reaches `oSection.Drills.Count` and `bWorkInProgress` is set, the code marks the section printed but does not step to the next one. I reset `iFirstChar` to 0 and increment `CurrentSection` there, so the next page does not reuse the old offset or revisit the finished section. Tests should cover a comment spanning two or three pages with no repeated or missing text, and a section ending exactly on a full page followed by another section.